When a primary charter is opened in add mode with a vessel already given, the vessel lookup starts empty, so the user has to pick the same vessel again. The passed-in vessel should appear preselected in add mode, as it already does in edit mode.

Right now `InitialiseVesselLookup` builds the preselected `BaseScrollItem<TechnicalVesselListDetailViewModel>` only when `_isEdit` is true, `_primaryCharterDetails` is not null and its `VesId` is not blank. In add mode the `_isEdit` check makes the lookup start empty, even though the loaded details already carry a vessel id. The comment describes this as intended, but it makes users re-select a vessel the caller has already chosen. The simplest fix is to drop `_isEdit` from the condition and keep the null and blank-id guards, so both modes behave alike. I'm not adding a separate add-mode branch, because building the item is the same either way.

Add mode with no vessel id, or with null details, still has to start empty, and the guards cover that. I should check how `_primaryCharterDetails` gets filled in add mode, so a stale or default `VesId` doesn't preselect something by accident. I also need to confirm that any add-mode code reacting to the selected vessel copes with it being set at the start. Tests should cover add mode with a vessel id (preselected), add mode with a blank id (empty), and edit mode, which should behave as before.